When the game driver resets static state between runs, it clears each type's static fields and then tries to rerun the static initializer. That rerun has no effect, so fields set in static constructors stay null or default. Statics should come back to their fresh initial values.

The reset loop walks the types. For each non-literal, non-readonly static field it writes a default value: a new instance for value types, null otherwise. Then it calls type.TypeInitializer.Invoke(null, null) to refill whatever the static constructor sets up. The runtime treats a type initializer as already run, so invoking the cctor's ConstructorInfo through reflection does nothing the second time. Every field we just cleared stays at its default.

To get the body to execute again, I'll build a small DynamicMethod tied to the type's module with skipVisibility true. It emits a direct call to the TypeInitializer followed by ret, and I invoke that. Doing the call from IL goes around the reflection check.

Edge cases: generic type definitions are already skipped. The existing null check on TypeInitializer stays.

A test should reset a class whose static constructor assigns a field, then assert the field holds that value again rather than null.